Across the receipt-printing code in ReportWebService, the integer passed as the fifth argument to GetPrintHis carries a different name at each call site: intTmpPrintTimes, intIndex, intReCount, otherTotalAmountMan, intUseCost, pageA. Some comments even call it a print order or a start page. Those names hide what the value actually is: a bill type. That makes the reprint-history code misleading to read and risky to change. It should be named the same way everywhere, after its real meaning.

Every print routine reads strPrintTimes or PrintTimes through AppGlobal.StrToInt. Only when the count is greater than 1 does it call GetPrintHis with the receipt id, community id, bill sign, print count, a local int fixed at 1, and the login connection string. A first print, or a count that parses to 0, leaves the history string empty. In this file the local is intTmpPrintTimes, and its comment calls it print history from the second print on. Elsewhere the same argument is intIndex, intReCount, otherTotalAmountMan, intUseCost ("print order"), or pageA ("start"). None of these names says what GetPrintHis does with it. I take it to be a bill type. I should still read GetPrintHis itself to confirm, and probably rename its parameter to match.

I'll rename the local to intBillType at every call site. I'll drop the stale trailing comments but keep the value 1 and the greater-than-1 guard unchanged, so behaviour stays the same. Removing the variable and passing a literal 1 would be shorter, but the name documents the argument, so I'll keep it. Any test should pin down that first prints return no history and reprints return the same history text as before.